When the game is running as the carrier, confirming a speed-up with gems does the ordinary local speed-up. It should instead spend the member's gems to cut the clan map item's remaining time. Non-carrier speed-ups should behave exactly as they do today.

Right now the speed-up handler passes the cost from `_model.TickingStateInfo.GetSpeedUpCost()` to `ResourceSpendTool.Process`. Its callback always calls `_model.SpeedUp()` and ignores the `enough` and `builders` arguments. That is correct for a normal item. For the carrier, though, the ticking object is a clan map item, and the gems the member pays should reduce that shared item's time left rather than finishing a local timer. So the callback needs to branch on `GameStateManager.GameState.IsCarrier`. In the carrier case it calls `_model.SpeedUpClanMapItem` with `_model.TickingStateInfo.GetRemainingTime()`, meaning the full remaining time is removed. Otherwise it keeps calling `SpeedUp()`.

I keep the branch inside the callback instead of splitting the whole method. That way the cost calculation, the resource check and the GUI flow stay shared. The remaining time is read when the callback runs, after the resource check, so it reflects the current timer rather than the value when the dialog opened. I still need to confirm that `SpeedUpClanMapItem` exists on the model and accepts a remaining-time value. A test should check both paths: the carrier calls the clan method with the remaining time, and a non-carrier still calls `SpeedUp()`.